When a machine's party and meter come up after its custom mechanics, the bonus-points mechanic throws on every idle frame, and on spin start, while it waits for the party to exist. It can throw again on teardown if the party never appeared. The mechanic should wait quietly until the party wakes, then hook up to it and give idle points as usual.

Right now `Update` and `OnSpinStart` in `CustomBonusPoints` reach through `FakeSocialSlotsParty._instance._model` straight away. Teardown checks only that `_model` is not null. A comment there already admits that the model may never have registered while the coroutine was still waiting. What it misses is that `_instance` itself can be null at that point. So each idle frame, each spin start and a teardown before the party exists all dereference a null `_instance`. My fix is to guard `_instance != null` before touching `_model` in all three places. I don't want to reorder startup or force the party to load first. The mechanic already waits for the party, so it only needs to tolerate the window before it arrives. When `_instance` is null, skipping `CheckForRewards` and the timer work is fine, because there is nothing to reward yet.

Alongside this, `SuperMonkeyBonusTrigger` should unsubscribe `_checkIfBonusIsReady` the same way it unsubscribes the other `_cbp` hooks. A test should disable the machine's MeterUI and enter the machine. It should then run idle frames and check that the console log contains no "Exception". Finally it should re-enable MeterUI and check that `_currentPoints` rises.